Two advice validations report the wrong errors, and the tests pin down that wrong behaviour. When a gain advice has no business/residential indicator, it gets both "Missing" and "Invalid". A blank indicator should only be reported missing, and only for class codes that require it. The long-distance redirection completion advice requires SPRecordSequence for class code 1, but the sequence is really needed for class code 8, the reversal. Expected errors should match the record layout so that genuine files are not rejected.

In the gain advice, the indicator check runs `BusResIndicator.IsIn("B", "R")` for every class code, so a null value fails it. A transfer with no indicator therefore gets "BusResIndicator Missing" from the class-code rule and then "BusResIndicator Invalid" as well. A default gain with no indicator, where it is optional, is flagged invalid. I want that check to apply only when a value is given, guarded with `IsEmpty`. A present but wrong value such as "X" is still invalid for any class code. I don't want to remove the check or limit it to certain class codes, because a bad letter is wrong everywhere.

In the completion advice, `ClassCode` is a plain byte that accepts only 1 and 8. The sequence-required rule tests for 1, but the reversal is 8. The fix is to change that comparison. Class code 5 still produces "ClassCode Invalid".

The tests need to pin down the exact error lists. The transfer with a null indicator should yield only the sequence and indicator "Missing" errors. The wrong-indicator gain with "X" should yield "Invalid", and once the indicator is cleared it should yield no errors. For the completion advice, class code 8 without a sequence should report "SPRecordSequence Missing", class code 1 without a sequence should be clean, and class code 5 should stay invalid. Other callers that relied on the old "Invalid" error for blanks probably need a look.